The interpolator launch hard-codes backslashes in its command-line paths. On a system whose directory separator is not a backslash, the command fails or cannot find its files, and interpolation produces no output. The paths should use the platform's own separator so the interpolator runs wherever the application runs.

Right now InterpolateData hands sInterpolator to Shell exactly as it was built. Wait is True and the timeout is INFINITE, so the call blocks until the interpolator exits. The string holds Windows-style backslash paths. Where the directory separator is something else, those paths mean nothing to the system. The process either fails to start or cannot find its inputs. The code then logs "Interpolation completed..." and returns True anyway, and the failure only shows up later when the expected .flt files are missing. I will convert the separators at the point of the Shell call by replacing "\" with IO.Path.DirectorySeparatorChar. I am not changing every place that builds the string, because this one call is where the command line leaves the program. The other interpolator launches, on sFullTransitionExeFileName and sParamStr, need the same treatment so they all behave alike.

One caveat: the replacement covers the whole command line. A backslash in an argument that is not a path would be converted too, so the arguments sInterpolator carries still need a look. On Windows the replacement changes nothing, since there the separator already is a backslash. A test should check that the string passed to Shell uses the platform separator. It should also check that on Windows the string comes through unchanged.